When a time subject rating is created for the first time, it is always seeded from the old plain absence value. This happens even when the subject is "Unentschuldigt" or "Verspätung". Those ratings end up showing the wrong number. Each one should start from its own matching legacy value.

Right now the method looks up a time subject rating and, if it is missing, gets or adds the subject by timeSubjectTitle and creates a new Rating. It then fills Current from Absence, written without decimals when Program.IsInteger holds and otherwise with the default ToString, or an empty string if Absence has no value. It does this no matter which subject was asked for. So the unexcused and delay ratings get the total absence copied into them, even though the model probably has AbsenceWithoutExcuse and Delay fields meant for them.

The fix is to pick the right legacy decimal by title first: AbsenceWithoutExcuse for "Unentschuldigt", Delay for "Verspätung", and Absence for anything else. I then run the same formatting on whichever value was picked. A small title-to-value pick inside the method is enough and keeps the current fallback. The title strings must exactly match the ones callers pass, and that still needs a look. A null legacy value should still give an empty string.

Tests should create each of the three subjects on a model where the three legacy values differ, and check that Current holds the right one. They should also cover a whole number versus a fractional one, and a null value.